When a project ID has no matching row, GetProjectProperties ignores that the read found nothing and still builds a ProjectPropertiesCargo from the reader's properties with no current row. The method should return null in that case. Callers can then tell a missing project from a real one, and no bad read happens.

Right now GetProjectProperties calls rdr.Read() and throws away the result. It then builds a ProjectPropertiesCargo from cargoReader.ProjectId and cargoReader.ActivityRequired. If no row matches projectId, those properties are read from a reader that has no current row. That probably throws, or at best gives junk. The doc comment even admits this. The fix is to make the cargo only when Read returns true and to set ret to null otherwise. I keep it as one conditional assignment so the using block and how ret is returned stay as they are. I also change the summary to say null comes back.

Throwing a not-found exception is the other choice. A null return looks simpler, but callers then have to handle null. I still need to check each caller of GetProjectProperties for dereferences that assume a result.

Tests should cover two cases. An unknown projectId returns null without throwing. An existing one still fills in ProjectId and ActivityRequired.